The HTTP manager hard-codes the error-message opcode as its own private value, 10001, copied from the shared opcode definitions. If those definitions change, HTTP error detection silently drifts out of sync. It should take the error opcode from the single shared source.

Right now HTTPManager keeps a private constant set to 10001, with a comment pointing at OpDefine.ErrorMessage. The response handler checks this constant after PacketBundle.ToObject decodes the result. If decoding fails, the body is null, or the opcode matches that constant, it passes the packet to NetManager.Instance.CheckErrorPacket and calls the handler with false. Because the number is duplicated, renumbering in OpDefine would leave HTTP error packets being treated as successful responses.

I plan to drop the local constant, import the Com.Cyvenex.H1.Communication namespace, and compare nOpCode directly against OpDefine.ErrorMessage. That beats keeping a copy with a "keep in sync" note. The comparison only compiles cleanly if OpDefine.ErrorMessage is an int constant or otherwise comparable to nOpCode. If it is an enum, the comparison may need a cast, so I need to check its type. A test should confirm that a response decoding to OpDefine.ErrorMessage still goes down the error path.